The badge level-up code passes the result of GameObject.Find through a redundant `as GameObject` cast when adding the medal name under AnchorCenter. Similar no-op casts appear in other scripts. These should be cleaned up so the code reads plainly and compiles without redundant-cast noise, with behaviour unchanged.

In BadgeControl, after setting PlayerData.s_PlayerData.Medal and calling InitBadgeUI, the code adds a child under the object found as "AnchorCenter". That object comes from GameObject.Find, which already returns a GameObject, so the `as GameObject` cast does nothing. It can never turn a valid object into null; it only adds noise and draws redundant-cast warnings. If Find returns null, the cast changes nothing, so removing it keeps any existing null behaviour. The MedalName child, the setMsg call with the OnLeavelUp callback, and the RoleHeadControl lookup all stay as they are.

I'm removing only the cast rather than adding null checks or caching the anchor, because this is a pure cleanup. The same pattern is being fixed elsewhere: an explicit (GameObject) cast on the AddChild result in AddRewardObject, and `gameObject as GameObject` in AIFlockLeader. A compile check is enough. The medal name should still appear under AnchorCenter when the player levels up.